Cancelling a craft that is in progress does not reliably return what that craft used. When an ingredient is shared by several recipes (Plant goes into three), the refund can follow some other recipe's amounts. Cancelling should give back exactly the ingredients and counts of the recipe being crafted, so players neither lose nor gain items.

Plant is used by three recipes, and the fishing rod recipe takes two Plant and one FishingHook. When CraftManager.instance.Cancel() breaks off a craft, the refund probably finds its recipe through something ambiguous, such as the first recipe that matches an ingredient, instead of the item actually being crafted. That would explain a wrong Plant count coming back. I still need to read the cancel path to find where the recipe is chosen. The fix is to keep the item id of the running craft, or its recipe, and have the refund read ingredients and counts from that recipe only. Adjusting the counts for Plant alone would be a patch; the real fault is which recipe the refund uses.

I'll add a multiplayer test. It gives Robin two Plant and one FishingHook and waits until both FishingRod craft records exist. It starts _network.DoCraft for one rod, waits until Plant reaches zero, then cancels. After waiting for FishingHook to return to one, it asserts Plant is back at exactly two. An exact count catches both a short refund and an over-refund from a larger recipe.